When Model.GetDatabaseVersion is given a freshly created, empty SQL CE database, it should report version 0.0.0. Today it gives no useful answer for that case. Callers need an empty database to read as "version zero" so the update path can bring it up to date, while a foreign file still reads as having no version.

Model.GetDatabaseVersion returns a System.Version for a database the app knows, as the current.sdf case expecting 2.0.5 shows, and null for a foreign file. An empty .sdf made with SqlCeEngine.CreateDatabase falls between these. It has no version information at all, so it probably comes back null like a foreign file, or hits an error while reading the version. I will make an empty database return 0.0.0. The foreign file must keep returning null, so the check has to tell "empty database" apart from "holds unrelated content". Treating every missing-version case as 0.0.0 would break that.

The rest of the code probably needs a look too, especially where the update logic branches on the version, so that 0.0.0 leads to a full upgrade. The existing test grows to cover this. It builds empty.sdf with SqlCeEngine, asserts it reports 0.0.0, and still asserts null for the foreign file and 2.0.5 for the current one. It gets a new name to match.